The capture-screen self-test code in the support entry is very hard to follow. Its nested helper classes, fields and methods have short, meaningless names. A reader cannot tell what a probe does, or which object is the shared check context, without tracing every call. The same holds for the overlay mapper and the workflow-check scope in the companion files.

Rename these helpers so each name says what it holds or checks. Every check must keep its current logged name, order and pass/fail behaviour. The support run's output must not change, so existing comparisons of that output stay valid.

The capture self-tests sit in nested private classes inside the partial `CaptureSupportEntry`. One class, `amy`, holds the screen probes. It carries a context object `lwd` plus `shell`, `view`, `ctx` and `run`, and exposes probes called `lwo`, `lwp`, `lwq` and `lwr`. Another class, `anl`, raises and answers the slow-round hint through `lzy`. A third, `anq`, is the workflow scope: its `mak` records a result, `mal` runs a step and turns an exception into a failure, and `mam` and `man` evaluate the Cloud Vision hint and the slow-round rule. None of these names tells the reader anything. You only learn that `lvu` is the "record a check" call by opening the other partial file, where `amw` defines it as a method that bumps the failure count on a failure and logs the result.

The behaviour itself is fine. The problem is readability. I want names that describe the role of each thing. `ScreenProbes` is the probe holder, and its `context` field is the `ScreenCheckContext`. Each probe gets a name that matches the check it emits: `ToggleBehindDomAsync`, `WindowGameModesAsync`, `AdvancedRowsAsync` and `ChipNotClippedAsync`. `SlowRoundHintDriver.RaiseAndAnswerAsync` reads the modal through its `probes` field. `WorkflowCheckContext` gets `Check`, `RunStepAsync`, `CloudVisionHintEvalAsync` and `SlowRoundRuleAsync`. Both context classes end up with a method called `Check`. That is fine because they are separate types, and it makes every call site read the same way.

I am renaming rather than adding comments because these names travel. They appear at construction sites such as `new amw {...}`, `new amy { lwd = w, ... }` and `new anq {...}`, and in every `TestStep` or `Step` call that passes a method group. A comment on the definition would leave all those call sites just as opaque. Since the classes are private and nested, the rename stays inside `CaptureSupportEntry`'s partial files. The same pass covers the siblings that are equally unreadable: `amu` becomes `OverlayItemMapper` with `ToOverlayItem`, `lvw` becomes `HotkeyLabel`, and `anx` becomes `LoopHintChecks`.

The rename must not touch any string literal. Results are logged under strings such as "toggle-behind-dom", "window-game-modes", "advanced-rows", "cv-hint-eval" and "slow-round-rule". `WorkflowCheckContext.Check` logs "PASS" or "FAIL" with the "p5." prefix, and anything reading that output depends on the exact text. Method groups need care too. `RenderCard` receives the check method as a delegate, so it has to receive `context.Check` with the same signature. The `TestStep` and `Step` wrappers must still receive the same bodies, in the same order. Reflection-based helpers such as `SetIfPresent` and `InvokeIfPresent` look up members by literal names like "SuppressNoticeWindows" and "LaneRunning". Those names belong to `MainWindow`, not to these helpers, so they stay as they are.

Several other places must change in step: the companion partial that defines `ScreenCheckContext` and its probes, the entry method that builds the workflow scope and calls its steps, and the screen-test setup that builds `ScreenProbes` and lists its `TestStep` calls. Other partial files probably reference the old names as well, so I will search the project for every identifier I am replacing, and build, before I trust the rename.

The test of this work is the self-test run itself. The project has to compile, and the support run should produce the same ordered PASS/FAIL lines, with the same check names and evidence text as before. Because no logic changes, any difference in that output, such as a missing check, a renamed label or a changed failure count, would point to a step wired to the wrong method during the rename.